A PtzCtrl that carries mini-map list items cannot be sent. When BinaryFormatter serializes it, the nested list item type is rejected, so any PTZ control that has named entries fails to round-trip. Index and name values on those items should serialize and deserialize intact, in the same way the other unit objects already do.

PtzCtrl holds its entries in m_lstItem, and each entry is a nested PtzCtrl.ListItem with fields such as m_nIndex and m_strName. The class that holds the list probably serializes fine. ListItem itself carries no Serializable attribute, though, so BinaryFormatter throws as soon as it walks into a non-empty list. That explains why an empty PtzCtrl probably goes through but a populated one does not. The smallest fix is to mark ListItem [Serializable]. That matches how the surrounding unit types are probably declared. It also avoids writing ISerializable or a custom surrogate just for plain public fields.

The existing tests in this file check round-tripped fields, so I am adding a test next to them. It builds a PtzCtrl with a single item, index 3 and name "Gate". It serializes the object with BinaryFormatter into a MemoryStream, rewinds the stream, deserializes it, and asserts that both fields come back. That needs System.IO and the Formatters.Binary using directives. The test has to use a populated list, because an empty one would not reach ListItem at all.